Adding, removing or editing a BACnet map in the project does not register as a change to the project, unlike edits to areas, zones, groups or scripts. Because of this, unsaved BACnet work can go unnoticed. Any change to the maps should count as a project change.

In the constructor, Areas, Zones and Groups have their PropertyChanged wired to Forward. ScriptVM forwards its ScriptDataIsDirtyEvent. BACNet gets no hookup at all after it is created as a BACNetCollectionViewModel. So nothing listening to this view model learns when a map is added, removed or edited. Dirty tracking probably depends on those notifications, so BACnet changes are missed. I will subscribe to BACNet.Collection.CollectionChanged and raise OnPropertyChanged(nameof(BACNet)) on every add, remove or reset. For each BACNetViewModel in e.NewItems, I will also hook its PropertyChanged so that edits inside a map raise the same notification.

One edge case is that NewItems is null on removals and resets, so that path needs a null guard. Another is maps that already exist in the collection before the subscription. They never arrive through NewItems, so their edits stay unwatched. I still need to check whether the collection is filled after this point, for example on project load. Handlers on removed maps are never detached. That is harmless but leaks a little.

A test should check that adding a map, removing a map, and changing a property on a newly added map each raise PropertyChanged for BACNet.